The entity editor never sets up row drag-and-drop reordering in its grid when it is configured the usual way. The other grid controllers in the billing module key their drag tracker on the default grid mode, and this editor should behave the same way. The guard the editor exposes should also reflect the context's close-time check, not its change check.

Right now AddView registers a GridRowDragTracker in views only when mode is GridMode.Manual. The loop after ProcessSelection also attaches a tracker only for the Manual key. The other grid controllers in this module are moving their tracker registration and attach checks to GridMode.Default, so callers that use the default mode probably get no tracker here and no drag support. I'll switch both the registration check and the attach check to GridMode.Default together. The cast in the attach loop is only valid because AddView stores nothing else under that key, so the two checks must agree. Adding a new mode or a separate flag would only add another path to keep in sync with the rest of the module.

The existing constraints still apply under the new key. Dictionary.Add throws if Default is added twice, so AddView with Default must run at most once per editor. Attach must still run after ProcessSelection, which creates the grid view and panel behaviors. The comments need the same rename. Separately, the guard property should return context.CloseGuard in place of context.ChangeGuard. Its callers still need a look to confirm they expect the close-time check. I'm also adding a currentEntity field of type TModel, which other parts of this work probably rely on. A test should build an editor with GridMode.Default and check that the tracker is attached to the grid view. It should check that other modes set filterFieldName but add nothing to views, and that the guard property returns the close guard.